For a column base plate under a large moment, presize gives a different required plate thickness than the check does for the same plate. Presize leaves out the concrete bearing strength of the plate it arrives at. Presize should report the same tp as the subsequent check, so the presized plate is trustworthy.

checkBasePlate reads m_dNominalBearingStrength, and only the check path sets it after ColumnBasesAndBearingOnConcrete. The comment there even says that presizeColumnBases does not set it. So in presize the field is stale or zero. With a large moment (M above P·N/6 in Design Guide 1 terms), the bearing length and so the required tp depend on that bearing strength, and presize computes tp without it. I want presizeColumnBases to store the J8 nominal bearing strength of whatever plate it ends up with. There are two places for this. One is right after the current plate is first run, ahead of the branch where it already bears the load and keeps its size; there I take it from BoltStrengh. The other is after the resized plate is re-run; there I take it from BoltStrenghRes. A single assignment at the top would go stale after resizing. I also update the comment.

The test loads baseplate-column.joint with M = 40000. It presizes and reads the first value of JCheck_MomentCase1, then checks and asserts the same value. That pins presize and check to agree on tp, which should come out around 9.7 mm.